On the offering barcode entry screen, some amounts display wrongly. An amount that is not a whole thousand shows up scaled and mislabelled, a stale ",000" suffix stays behind, the per-row totals are not refreshed after the money fields are filled in, and a failed barcode insert is swallowed instead of reaching the caller.

When the loaded amount, dMoney, is turned into a string, any value longer than three characters has its last three digits cut off and txtLeftMoney000 is set to ",000". That is only right when those digits really are zeros. Something like 12500 would show as "12" plus ",000". The else branch also never clears txtLeftMoney000, so a ",000" from a previous value can stay on screen. I want to split off the thousands only when the string ends in "000", and otherwise put the full value in txtLeftMoney and clear the suffix. I am still testing Length > 3, so an amount of exactly "000" cannot come out empty. Decimal formatting, for example trailing ".00", probably needs a check.

The loop that fills listLeftMoney000 never recalculates the totals afterward, so I call CalPerTotal() at the end of that block. For the barcode insert, the catch calls DisplayError and swallows the error, which hides failures from the caller. I rethrow with a plain throw so the stack trace is kept. The caller still needs a look to make sure it handles the exception. Tests should pin down 12000 shown as "12"/",000", 12500 shown whole with an empty suffix, and totals updated after load.